The start-up tests check saved key bindings, quality and bloom settings, but nothing checks that the saved screen width, height and full-screen choice are applied when the game starts. They also do not check that the second scenario ends at its expected resolution and full-screen state. A regression there would go unnoticed, and players would lose their display settings.

The start-up test already seeds PlayerPrefs for quality, bloom and the c1 key, calls s.Start(), waits briefly, and asserts on PlayerPrefs, staticMenu fields and QualitySettings.currentLevel. Screen state is never asserted. If the start-up path stopped reading "width", "height" or "fullScreen" from PlayerPrefs, the tests would still pass. No production code changes here, so I treat the start-up path as probably already applying these values. I only want the tests to lock that behaviour down.

In the first scenario I seed width 1024, height 768 and fullScreen "False", stored as a string the way the other prefs are. I then assert on Screen.width, Screen.height and Screen.fullScreen, and also on staticMenu.fullscreen, so the menu's own flag cannot drift from the real screen. The second scenario seems to restore defaults, since c1 returns to "A" and quality to Good. There I assert Screen.width is 800 and Screen.fullScreen is true. That catches a leftover 1024x768 windowed state carrying over between scenarios.